The title-screen sketch shader no longer builds against the current XNA 4-style graphics API. It still uses the old effect and pass begin/end calls and the indexed render-target setter, while the rest of the game is moving to the new SpriteBatch and BlendState API. The title image should keep its sketch look, with the jitter offset still changing at its fixed interval, and the shading must not spill onto anything drawn afterwards.

Right now iniciar points render target 0 at the back buffer, sets SketchJitter and the sketch texture, selects ColorSketch, and calls efecto.Begin followed by Begin on the first pass. finalizar closes both, but only when enableEdgeDetect is true, even though iniciar opens them when either flag is set. Those effect and pass Begin/End calls, SetRenderTarget(0, null) and SaveStateMode do not exist in the new API. There, a pass is applied once with Apply and stays in effect until something else sets device state. So I'll call SetRenderTarget(null), apply the first pass, and leave finalizar with nothing to do. That also removes the mismatched-flag pairing instead of carrying it over.

The catch is ordering. A Deferred batch sets its own state when it flushes at End, which would overwrite the pass. The menu therefore has to restart its batch in Immediate mode with BlendState.Opaque and call iniciar after Begin. The menu and the magnet drawing code also move to the new Begin overloads. A test should confirm three things: the title image is shaded, the jitter still changes at its interval, and the plain batch the menu reopens afterwards draws the pause menu and levels unshaded. It is probably also worth checking that the effect's vertex shader still cooperates with SpriteBatch's projection.